The activity feed in the left slide window lists players who recently dueled you, but its Fight button does nothing in the jobs-level setup. A player should be able to tap Fight on an activity row and start a revenge duel against that opponent.

Right now the setup wires the activity tab only as one of the slide window's tabs via Tabs, passing lt.CommonUIController.PlayerController.ActivityTabController. The rows come from ActivityScrollView.ScrollViewItemPrefab, and nothing hooks the ActivityScrollViewItem's FightButton. So a tap on it goes nowhere. Because items are instantiated from the prefab, I set up the prefab itself and not individual rows. I add a UIButtonScale to the item's gameObject and bind Button_Activity_Fight to FightButton with On<>, the same way other buttons here are bound. I pull PlayerController into a local because I now use it three times. PlayerControllerTabController is a strip with no tabs at this level, so I deactivate it to keep it out of the way.

The test should have another player duel alice offline, then open the slide box and tap tab index 4. It should wait until a row is active, check that it shows "bob", and tap Fight. Then it checks that the battle mode becomes Ai, that PvpEnemyName is "bob", and that alice's Opponent is bob's user.